When the fixed grid is refreshed near the end of its data, pooled rows beyond the last item are not handled properly. This probably causes null-reference errors, or leaves stale rows visible. Scrolling back toward the start can also push the first index below zero. Rows past the data should be hidden, and backward scrolling should stop cleanly at the first item.

In the refresh pass, each pooled row is placed starting from `firstRowIndex`, and the row object comes from `GetRow(index)`. That lookup returns null once the index runs past the data. The null is then passed straight to `SetRowPosition` and `SetRowData`, so the last rows are never reused and are probably left in a broken state. I want to take the pooled object directly with `realRowsList[index % realRowsList.Count]`, so every pooled row is always placed. I am relying on `SetRowData` to hide rows whose index is past the data, and I still need to check that it does.

In the backward-scroll loop, the outer condition checks `firstRowIndex > 0`. The inner loop, however, always steps `gridCount` times. If the first index is not aligned to a line, that loop can drive `firstRowIndex` and `lastRowIndex` negative. Adding the same bound to the inner loop stops it at zero. Tests should cover a refresh with fewer items than pooled rows, and a backward scroll to the top from an index that is not a multiple of `gridCount`.